The identity server admin lets me manage API scopes, identity resources and claim types, but it has no way to manage API resources. I need to list, page, create, edit and delete API resources, including their claims, scopes, secrets and properties, from the admin UI.

The application-layer registration extension currently registers the shared IdentityServerStore as a singleton, along with singleton app services for API scopes, identity resources and claim types. The new API resource management page and its service, IApiResourceAppService with its implementation ApiResourceAppService, depend on the DI container. Without a registration, resolving the page would probably fail. The service keeps its data in a new ApiResources list on the same store. So it can be a singleton, like its siblings, and share that one store instance. A scoped or transient lifetime would still resolve the singleton store, but keeping all four services alike makes the wiring easy to follow.

Besides this registration, I need a namespace import for the ApiResource namespace, the DTOs, the store list and the Blazor page. Tests should resolve IApiResourceAppService from the container. They should confirm that data created through it appears in the rendered page's grid, which shows that the page and the service share the same store.